When a native curve is wrapped as a managed curve, elliptical arcs and composite curves come back as null. Only types like circular arcs and rays get a managed object. Elliptical arcs and composite curves should be wrapped too, in both 2D and 3D, so callers get a usable object back.

Right now the native-to-managed factory switches on Curve3d.EntityType. It handles CircArc and Ray, among others, and falls to the default, which returns null, for EllipArc and CompCurve. So those native curves are silently lost. To add cases, each wrapper needs a parameterless constructor that passes the right EntityType to the base, the way CircArc3d and Ray3d probably do already. I want those constructors to sit next to the factory and the other halves of the curve types, not scattered through each class file. So I'm making EllipArc2d and CompositeCurve2d partial in their own files, which leaves their existing bodies untouched. The 3D counterparts need the same treatment in their files.

Then I'll add EllipArc and CompCurve cases that construct EllipArc3d and CompositeCurve3d. Whether the 2D factory has a matching switch still needs a look. A test should check that a native elliptical arc and a native composite curve each map to a non-null object of the matching managed type.